The star-handling and locking code in PackPrefab is cluttered with throwaway local variables that only alias `starsPanel.gameObject` or an `Image` component. This makes `_showStars` and `LockPack` harder to read than they need to be. I want these methods tidied so they refer to the stars panel and image directly. Behaviour must stay exactly the same: the same stars shown, sprites cleared, and panel hidden.

Right now `_showStars` copies `starsPanel.gameObject` into a local `starPanel` just to reach its children and activate the first `stars` of them. `LockPack` does the same thing with a local `stars` to null each child's `Image` sprite and then deactivate the panel. It also grabs `image.GetComponent<Image>()` into `colorattrs` only to null its sprite. `LockPack` ends with `stars.gameObject.SetActive(false)`, and `starsPanel.gameObject` is used as a `GameObject`, so `starsPanel` is probably already a `GameObject` and the `.gameObject` hops return the same object. That makes these locals pure noise. The local `GameObject` in `LockPack` is even named `stars`, the same as the parameter name in `_showStars`, which reads confusingly.

I'll use `starsPanel.transform` directly in both loops and call `starsPanel.SetActive(false)`. That only compiles if `starsPanel` really is a `GameObject`, so I'll confirm the field type. I'll also collapse the sprite reset into a single `image.GetComponent<Image>().sprite = null`. I'm not renaming the fields or changing the loop bounds. `_showStars` still assumes `stars` never exceeds the child count. A test should check that a locked card still has every star child's sprite null and the panel inactive. It should also check that `_showStars(n)` still activates exactly the first n children.